The project code carries small bits of clutter that compiler and analyzer warnings keep flagging. There is a local table lookup inside a loop whose result is never used. Several extension-property getters wrap an already-object return value in a redundant (object) cast. There is a throwaway local that exists only to hold the literal "DB" before it is assigned to Project.DB.DBID. I want this noise cleaned out so real warnings stand out and the code reads plainly. Nothing about behaviour should change: the same values are returned and the same DBID is set.

The code has three kinds of dead weight. Inside the loop over tables, after the guard that continues past some entries, it calls tExtDb.TableItem(t.TblName) into a local tExtTable. Nothing reads that local before the block closes. The getters for extension attributes at project, database, table and field level each return (object) applied to ExtProperties.GetProperty(...). The methods return object and already return null on the other branch, so the cast adds nothing, which is probably why the analyzer marks it as redundant. In the project-creation path, strDBID is set to "DB" and then copied into Project.DB.DBID, an extra step with no purpose.

The fix in each case is to delete rather than rework. I drop the unused tExtTable declaration and leave the surrounding continue logic and the following SelectSingleNode("//Project/Database/Table/Field") lookup as they are. I remove the (object) casts and keep each method's conditions and its null fallback. I assign "DB" straight to Project.DB.DBID. I could instead have made the table lookup do something, or added constants for "DB". That would go past a cleanup and invent behaviour, so I won't.

The one edge worth thinking about is the dropped TableItem call. If it had side effects, such as creating the table or throwing when the table is missing, removing it would change behaviour. I should confirm TableItem is a pure lookup before deleting it. The casts are safe to remove because GetProperty already returns object, so casting it to object changes nothing. Other files repeat the same patterns. One has its own throwaway dbid local for the DBID assignment. Another has an unused XmlSerializer in SaveToJsonFile and a bool named strFormatJson that I rename to bFormatJson. Those get the same treatment.

There is no new behaviour to test. A regression check should confirm that creating a new project still gives Project.DB.DBID equal to "DB". It should also confirm that each extension-attribute getter returns the stored property when it exists and null otherwise. Loading a project whose extensions define tables should behave the same as before.